The serial message handler has picked up clutter that makes it harder to read and maintain. It has a private field that nothing uses. It creates throwaway OClockConfig objects only to call static calibration triggers. There are stray doubled semicolons. The progress percentage goes through a needless temporary. The continuous-mode record index is bumped with a long assignment-inside-concatenation. I want this tidied so that the handler's behaviour for every message ("bo", "do", the calibration messages, the progress field and the 1002 goal records) stays exactly as it is, and the code says only what it does.

The handler holds a private GameObject field, temp, that the class never reads. Because it is private and has no serialization attribute, removing it should affect neither the inspector nor saved scenes, and the compiler will catch any use I have missed. On "bo" and "do" it builds an OClockConfig with new and then ignores it, calling the static triggerStimuliCalibBlack or triggerStimuliCalibWhite. The existing comment already admits the instances are unused. Elsewhere OClockConfig is fetched with GetComponent, so it is a component, and constructing one with new is probably something Unity complains about anyway. Before I drop those lines I still need to check that OClockConfig has no field initializers or constructor side effects that something depends on.

The other edits carry no behaviour change, and I want to be sure of that. The doubled semicolons on the two interactable assignments are empty statements. For the progress text, porcentaje * 100 / 255 + "%" binds as the integer expression first and then the string concatenation, because * and / take precedence over +. Integer division is kept, so 128 still gives 50%. For the continuous record, ++LinearMovementApparatus.indexContinuous evaluates to the incremented value, just as indexContinuous = indexContinuous + 1 does. The leading "" + still turns it into a string, so the label and the stored static counter both stay the same.

I considered going further, for example null-checking the FindWithTag result for "DesignerTestButton" or guarding the int.Parse on the progress field. Both would change behaviour on bad input, so I leave them out of a pure cleanup. The same kind of tidying goes into the neighbouring classes: the redundant allocations in ACom and SoftSuiteConfig, the + "" on Llave in ComManager (which only works if Llave is already a string, so I need to check its type), the dead myport block in UnitySerialPort, and the Message.ToString() calls.

Tests should confirm that "bo" and "do" still fire the black and white calibration triggers. A progress value of 128 should still show "50%", and 255 should show "100%". In continuous mode, a 1002 message with a third field of "0" should add a record whose label is the incremented index, and that index should rise by exactly one each time. The calibration start and done messages should still disable and then re-enable the designer test button.